The trigger reader in the invalid-object readers does not build its query from the server information. It hands the connection's database name to the step that expands the `#if(collation)#` placeholders. Trigger lookups should resolve collation from the connected server, as the other object readers now do.

The trigger query is a parametrized template. `#if(collation)#COLLATE #collation# #endif#` appears in its WHERE clause and again on `ORDER BY t.TRIGGER_NAME`. The template is expanded first, with `ConnectionDatabase` as the argument. Only after that does `String.Format` insert `QuoteName(connectionDatabase)` into `{0}`. The schema name is already supplied by that `String.Format`. The expansion step, though, needs to know the server so it can decide whether a collation applies and which one. A database name probably gives it nothing to go on. The other readers (views, tables, columns, procedures, functions) are being moved to pass `ServerInfo` to the same kind of expansion, so I do the same here rather than adding a separate path.

The readers are also getting `using Constants = Devart.SytaTor.Constants;`. I add that alias here too, which probably keeps `Constants` unambiguous across the imported namespaces. The `QuoteName(connectionDatabase)` argument and the rest of the query stay unchanged. A test should check that the trigger query gets `COLLATE` clauses in both places when the server calls for one, and none when it doesn't.